Undo and Redo do not change anything on screen. After I record a layer with its clone and then edit it, calling Undo leaves the layer with the edited values, and Redo does nothing either. Undo should put the tracked object itself back to its saved state, and Redo should apply the edit again to that same object. Code that keeps a reference to the object must see both changes.

Today Undo moves the newest clone/reference pair to the redo lists and then writes the clone into the list slot with `UndoOggettiRiferimento[n] = UndoOggettiClonati[n]`. The statement after the next one removes that slot. The assignment only replaces an entry in a list. The live object that callers hold, such as a `cLayer` whose `Vs` was edited, is never touched, so nothing is restored. Redo has the same flaw on its own lists. Swapping references cannot work here, because callers keep their own pointer to the object. The state has to move into the existing instance.

I will exchange the field values between the object and its clone, walking from the runtime type up through each `BaseType` and reading public, non-public and declared-only instance fields, so inherited private state moves too. Swapping rather than copying matters. After Undo, the clone holds the edited state, and because the clone has already moved to the redo list, Redo can swap it back. The swap is shallow. Reference-type fields trade references, so `Clona` probably needs to clone deeply enough for nested data such as layer lists; that still needs a look. The code reads each field from the object's type on the clone, so clones must have the same runtime type. A test should record a layer at 200, change it to 300, and check that Undo gives 200 and Redo gives 300 on the same instance.